PerformUpdate takes the monitor on the helper object but never gives it back. After one pass, any other thread that tries to lock the helper is shut out for good, and updates from other threads are silently skipped. Each pass should release the lock when it finishes.

PerformUpdate first stops m_updateTimer if it is running. It then calls Monitor.TryEnter(this) so that a pass is skipped, rather than waited on, when another thread holds the lock. Only the timer restart sits in the finally block. Nothing ever calls Monitor.Exit, so the monitor on `this` stays owned by whichever thread ran the first pass. That thread can re-enter because monitors are reentrant, but every other thread's TryEnter fails forever. From then on, only the first thread can ever run another pass.

I'll keep TryEnter and its skip-instead-of-wait behaviour. I'll record its result in a local that starts as false before the try. The finally block will call Monitor.Exit only when that local is true, which also covers an exception thrown inside the locked section. A plain lock statement would block instead of skipping, so it doesn't fit here. A test should run one pass, then check that TryEnter(helper) succeeds from a different thread.